When the main scene is built for the test host, the level tables the map reads are missing. Each map test has to create them by hand after the menu loads. The scene should come with these tables already in place, like the menu, profile and cameras, so map code finds them.

At present, Scenes.Build creates placeholders for "MainMenu", "UserProfile" and "Cameras" when MainScene is built. Nothing else is set up. The map reads LevelDifficultiesGetter and LevelSymbolGetter, so MapTests creates both by hand after waiting for menu.DataLoadDone. It also assigns an empty levelDifficultiesData list to mark that no levels are flagged. These objects belong to the main scene itself, so I'll add two more Placeholder calls in Build next to the others and update the comment that lists the scene's roots.

The test's inline setup can then go. The empty list assignment probably needs a new home. Either the component starts with an empty list, or the test still sets it through the existing instance rather than creating a new one. That needs checking, since a null list could break the map. The objects now exist before the data loader runs, which should be harmless but is worth confirming. A test should check that after Build the map finds both getters without any manual setup.